This form's code carries leftover noise that makes it harder to read. It casts the before-read event args to the type they already have, and in several loops it copies each item into a second local before using it. The cleanup should remove these redundancies while leaving behaviour unchanged, so the file reads cleanly and matches the tidying being done across the project.

In the before-read handler, a line holding only whitespace is skipped by setting SkipThisRecord. The code does this through a cast to BeforeReadEventArgs<object>. Since e.RecordLine is read directly a line earlier, e probably already exposes SkipThisRecord, so I can set it on e without the cast. I'll confirm the handler's parameter type before I drop it, because if e were a narrower type the cast would be doing real work. The same thing happens in three foreach loops: two walk Failedresults (one builds the failure text, one re-enqueues onto _exportQueue when doWithFailed is "1") and one walks _exportFileResultsDone to build the TreeView. Each loop names the iteration variable tempitem and then copies it into tpa at once. That copy does nothing here, because nothing captures it in a lambda, so the loop variable can simply be called tpa.

The loop bodies, including the Failedresults.Clear() that follows the enqueue, stay as they are. In the loops I'm dropping the copy and renaming only, so nothing else changes. A test should check that whitespace-only lines are still skipped and that failed results are still listed and re-queued the same way as before.